The installer code-behind in Helpdesk.Install uses misleading names. The button click handler's event argument is called `ee`, and `WriteWebConfig` takes a parameter named `appname` that actually carries the application path written to the `apppath` setting. It also tracks success with a vague `flag`. Rename these so the code reads accurately, with no change in behaviour.

`WriteWebConfig` loads the config XML and sets the `connectionString` attribute on the entry whose name is "connectionstring". It then sets the `value` of the appSettings entry whose key is "apppath" and saves the file. It returns a boolean that turns true when either node is updated. The third parameter is named `appname`, but it holds a path and goes into the `apppath` key. In `Button1_Click` the local is also `apppath`, built from `Request.ApplicationPath`. The return variable `flag` says nothing about what it means. The handler's event argument is `ee` rather than the conventional `e`.

This is a pure rename. I'll call the parameter `apppath` and the result `updated`, and use `e` in the handler. Renaming `e` is fine only if the handler body doesn't already declare something named `e`, such as a catch variable; I need to check that before I rename it, since that would clash. Callers pass arguments by position, so they probably need no edits, though any call using named arguments would break and should get a quick search. No test is needed beyond confirming that the config still gets written the same way.